Buying in the mall (opened from the Mall building) has no working path from the server's goods list to the player's bag. The mall should list the server's goods and let a player buy one, with its diamond cost deducted and the item placed in the bag. This should be covered by an in-city test.

The city tests run a scenario through InCity, drive the UI with Tap and Login("FindShown", …), and poll state with RunUntil. The mall flow is missing: going to the mall through LJUIDataShop.Instance.GoToMall probably does not yet fill LJUIPanelMall's goods scroll from the server's list. The buy panel (LJUIGlobal.IdUIMallBuy) probably also does not yet send a purchase and update the bag and diamonds. The other files need that wiring. I am testing through the real panels, not by calling the shop data directly, because the bug is in the connection between the UI and the server.

The test waits until a second entry, LJUIButtonGoods1, exists. This proves the list is populated and not a single placeholder. It then taps the first entry and waits for the buy panel. It pauses briefly so the panel can settle, then taps its LJUIButtonSell. It asserts that Held(20001) reaches 4 and that Me().Diamond equals 80. Both the goods arriving and the diamonds being taken are checked. These numbers depend on the test's starting fixture and the server's price, which I still need to confirm.